The junk cleaner is being wired onto the shared result tree, and that tree is not ready for it. Its logging still goes through the old logger API, which the rest of the cleaner no longer uses. The cleaner's buttons and menu label have nothing on a tree node they can bind to for the scan's state. Callers must always pass a flag they rarely need. Language folders also come out with an empty name, so they get no flag image. The tree should log through the current logger, expose the cleaner's state, and name language folders correctly.

Today `ResultInfo` logs deletions and failures through `LoggerBase<LoggersScffm>.Current`, imported from `Alvario.Modules.Logging.Loggers`. The new cleaner code, such as the program-base loader, logs through `LoggersSCFFM.Current` from `Alvario.Modules.Logging`. I want one logger in use, so I will change the using directive. I will also switch every `LogInfo` and `LogWarning` call in `Clean` and in the directory-delete path to `LoggersSCFFM.Current`. The call shapes stay the same: a message, plus an exception for the warnings that catch one.

The cleaner's UI needs to know whether the tree it scans is idle, scanning or cleaning. The natural place to put that is the tree node itself. `AssociatedObject` is a plain auto-property, so bindings would never see it change. I will add a real dependency property `State`, registered on `ResultInfo` with a default of null. I will type it as `object` rather than as the cleaner's state type. That keeps this shared class free of a dependency on the cleaner's code, and a binding doesn't need the static type. The cost is that nothing checks what gets stored there, so the XAML converters or triggers that read it need a look.

`Clean(pauseObj, cleanController, canDeleteThisIfZeroChildren, fakeClean)` forces every caller to pass the flag. The recursive calls always pass true, so only the top-level caller can keep its own node. The usual top-level caller wants to keep that node, for example the category node under My Computer. I will give the flag a default of false. This keeps the root and removes noise at the call sites. Existing positional calls keep their meaning, and `fakeClean` still defaults to false after it. I should check that no caller relies on overload resolution that the new optional parameter could change.

The language-folder parsing has a real bug. The second regex, `(?!\b.*\.).+`, has no capturing group, yet the code reads `m.Groups[1].Value`. For a group number that doesn't exist, .NET returns an unsuccessful group with an empty value. So `LanguageFolderName` is always "", and `TrySetFlagImage` never finds a flag. The whole match is what's wanted, so I will read `Groups[0]` instead. I considered adding parentheses to the pattern instead. Reading group zero is the smaller change and keeps the pattern's meaning obvious. If nothing matches, `Groups[0].Value` is empty, which is no worse than today.

Other parts change with this. `ICleanController` now lives in `Common` with `CurrentCleanType`, and the clean-size helper implements it, so `Clean`'s signature should still compile against it. The scanner master class hands out scanners over the My Computer tree, so the code that sets `State` on those nodes belongs with the cleaner's view model, not here.

For tests: the new junk-cleaner tests say `ResultInfo` does not load under Mono, so they stop at the files each section hands the scanner. Any checks on `ResultInfo` itself need a runner that can load WPF. Those checks should pin three things. A language folder name taken from a path comes out non-empty and lower-cased. `Clean` called without the flag leaves the top node in place while emptied children are removed. Setting `State` raises a property change that a binding observes.